The towers keeper stores placed towers in a 2D array that starts empty and grows on demand each time a tower lands outside its current bounds. Removing a tower scans the whole array, and lookups silently return null for any position outside it. The array's shape therefore depends on where towers happen to be placed, not on the level. The keeper should instead hold one slot for every cell of the level grid, sized once when the grid is set up, so that storing, removing and looking up a tower work directly by grid position.

Right now `_gameObjectsGrid` is null until the first `AddTowerToTowersArray` call. Each add that falls outside the current bounds allocates a bigger array and copies the old contents over. `RemoveTowerFromTowersArray` walks every cell to null out matching references, and `GetTower` guards against null and out-of-range indices and returns null in those cases. That makes the array's size accidental, and every operation pays for defensive checks. The grid already knows its dimensions, so the keeper can be sized from that up front. I'm adding a `SetGridSize(Vector2Int)` that allocates `new TowerController[size.x, size.y]`, and `EditorGrid.Setup` will call it with `GetGridSize()` right after storing the keeper.

With a fixed size, add becomes a plain index write. Remove can use `towerToRemove.GetGridPosition()` to clear its own cell rather than scanning. `GetTower` indexes directly. I'm dropping the bounds and null guards on purpose. A position outside the grid is a caller bug and should surface as an exception rather than a silent null. The same goes for `Sell` in `TowerController`, which will call `FindObjectOfType<TowersKeeper>()` without a null check.

Setup order now matters. Any add, remove or lookup before `SetGridSize` will hit a null array, so I still need to check that nothing touches the keeper before the grid's `Setup`. Removal also depends on the tower's stored grid position matching the cell it was added at. Tests should cover add-then-get at the corner indices `size - 1`, remove clearing exactly that cell, a lookup returning null for an empty in-range cell, and an out-of-range index throwing.